In the backup destination dialog, the Test Now button, the OK button and the verify-access checkbox become enabled once a rooted local path and a destination name are entered. They stay enabled after either field is cleared or made invalid, so users can confirm or test an incomplete destination. Their state should follow the current input.

Right now TextBox_TextChanged only ever turns controls on. When localDestinationTextBox holds a non-empty rooted path and backupDestinationNameTextBox is non-empty, it sets testNowButton, okButton and verifyAccessCheckBox to Enabled, and no branch sets them back. So the controls latch on the first time the input is valid. Adding an else branch that disables all three would work, but it repeats the three assignments. I'll compute the condition once into a boolean and assign it to each Enabled property, so the three controls can't drift apart.

Edge cases: a relative path, an empty name, or an empty path should all leave the controls disabled. Re-entering valid text should enable them again. The initial state when the dialog opens probably comes from elsewhere, and that needs a look to confirm it starts disabled. A test should pin down that entering valid input and then clearing either field, or changing the path to a relative one, disables all three controls.